The key dialog is reused between openings, and it carries state over. A new key opened after editing another still shows the previous driver, number, count and remarks. Focus stays on whatever field was last used instead of the driver list. When an existing key is opened, its return date does not appear even if one is stored, and saving again can lose it. Every opening should start from a clean form: empty fields, a count of 1 and focus on the driver. Opening an existing key should show exactly its stored dates.

frmMain shows the default instance of frmSchlüssel, so Load runs on controls that still hold the last record's values. Load resets SaveClicked, sets up the driver combo and blanks the loss and new-key pickers with a " " custom format and the 1899 sentinel date. It never touches the text fields, the count or the focus. A second opening for a new key therefore inherits the driver, number and remarks of the previous one. The cursor also stays in the control that had focus when the dialog closed, which may well be a date picker.

I'll clear the form at the very top of Load with FelderLeeren(Me), the project's field-clearing helper. It also blanks txtAnzahl, and a fresh key should count 1 as in the Designer, so I set that back to "1" right after. I set ActiveControl to cmbFahrer after the pickers are blanked and before LoadDetailDaten runs. That way the driver list gets the focus on both paths, and the record loading that follows can still fill everything in.

LoadDetailDaten writes the dates through the pickers' Text property. For dtpAbgabeAm I'll assign Value directly, which avoids a round trip through string parsing. dtpRückgabeAm is worse. It is fed either an empty string for a null field or the stored date, but its custom format is never switched back to a visible one. Per the existing comment, a picker whose Text stays " " does not get its date written again on save, so a stored return date would be dropped. I'll handle it the way VerlorenAm and ErhaltenAm are already handled: only when the field is not DBNull, set the format to "dd.MM.yyyy HH:mm" and assign Value. A null return date leaves the picker blank as Load prepared it. The extra Text assignments after Value in the VerlorenAm and ErhaltenAm blocks only repeat what Value already did, so they go.

One edge to keep in mind: the return-date block does not set Checked, unlike the other two. I'm leaving it that way, because whether Checked matters for it depends on how the save path reads that picker, which still needs a look.

A test should drive the real dialog modally, since the stale-state bug only shows up on the reused instance. It needs a small helper that runs an action inside ShowDialog, clicks OK on any message box, and rethrows exceptions raised on the UI thread. The test saves a new key with a delivery and a loss date, reopens it for editing, and captures the driver, delivery, return and loss texts. It should expect "Anna Muster", "01.03.2024 08:00", " " and "02.05.2024 10:30". It should also check that opening for a new key afterwards starts empty.